Today, when one subscriber to the internal message bus throws while a message is being spread, the remaining subscribers never receive that message. Windows that are reached from a background thread also run their handler on the wrong thread. Every subscriber should get each message, window subscribers should handle it on their own UI thread, and failures should be reported instead of aborting delivery.

Right now SpreadMessage walks handler.GetInvocationList() and calls each delegate directly. An exception in any one of them escapes the loop, so every subscriber after it misses the message. Form and control handlers also run on whatever thread called SpreadMessage, which breaks them when a message comes from a worker. I'll wrap each call in its own try/catch and report the failure through ProgressNotification.ProgressException, using an exception built by ExceptionHandling.CreateException with the message name as context. Reporting each failure and carrying on seems better than collecting them and rethrowing at the end, which would still hand the caller an exception from a bus it only broadcasts on.

When h.Target is a Control, I'll marshal with Invoke, but only if its handle exists, it isn't disposed and InvokeRequired is true. Otherwise I call the handler directly. I'm using Invoke rather than BeginInvoke so delivery stays synchronous. That needs a System.Windows.Forms import. The tests should check that all subscribers get the message with their args intact, and that when one subscriber throws, the others still get it and the error reaches NewExceptionEvent.